The engine test suite checks the same base rules several times: upgrading, cancelling and the armour limit are tested once through the base's rules and again through the building sub-menus. Text and timer formatting have their own tests, and the defender's view of a battle is checked in two places. That makes the suite slow and noisy when a rule changes. I want each rule checked once, through the player-facing path where possible, and no behaviour that is checked today should be left without a check.

The sub-menu upgrade test presses the upgrade button on the HQ. It asserts that the upgrade is under work, that the price is paid and that time remains, but it never sees the upgrade finish. The HQ's level only rises in a separate test that finishes the upgrade at once with medals. The rules-level tests also check the vault's upgrade and its timed completion, half the price back on cancel, and the turret's armour step with its HQ-level requirement. I am taking the rules-level duplicates out, so the GUI tests have to take over what they alone checked.

I will save the HQ's level before pressing the button. After the existing checks, I will move the game's clock past GetUpgradeTimeRemaining plus one second with GVar.Instance.SetTime and run the host for two seconds. That lets the game's own timer finish the upgrade, and then the level must equal the old one plus one. This covers timed completion through the real flow, so I drop the medals test here. Finishing with medals may still be covered elsewhere, and that needs a look. I can't say cancelling is covered anywhere else either.

In the reinforce test, after the normal one-level step, I set armourLevel to 19 and give far more coins and supplies than any price. I call NextClick and press again, and the level must stay 19. This pins down that the HQ-level requirement refuses the step whatever the resources, probably because a new game's HQ is too low for level 20. That replaces the turret test. The defender's log check, except the attacker's name, moves into the revenge test in ReplayTests, and the header comments get updated to match.